The shift-rotate-scale wizard no longer builds against the current CoordinateOrder enum: its coordinate-order switch names members that do not match the enum's easting/northing members. It needs to compile again with the same display and delta behaviour for both coordinate orders.

The switch that fills FirstValue and SecondValue from newPosition and maps oldPosition for the deltas has cases for CoordinateOrder.EastingNorth and CoordinateOrder.NorthEasting. The station setup wizard and the other shift-rotate-scale view model are moving from EN/NE to EastingNorthing and NorthingEasting, so the enum probably uses those full names now. The two case labels here match neither the old nor the new spelling, so they probably break the build. I will only rename the case labels. Each branch keeps its mapping: Y first for EastingNorthing, X first for NorthingEasting, with oldPosition mapped the same way.

I will not rework the switch into a lookup or merge it with the getters elsewhere. That would risk changing which axis feeds each delta. The nearby comment still says "EastingNorth" and should be checked too. A test should pin down, for each order, that FirstValue and SecondValue take the expected coordinates and that each delta subtracts the matching old axis.